The grid editor lets users change data it should protect, and it cannot start an empty table under Mono. When a script is running, the grid is meant to be read-only. Yet the ribbon's Cut button still removes the selected cells, and pasting still writes into the table. Separately, Mono's grid shows no new-row line, so a table with no rows cannot get its first row: both Insert Row commands stay disabled. Cut and paste should do nothing while the grid is read-only, and an empty table should accept a first inserted row.

CutSelection calls CopySelection and then changes the table inside a BeginUpdate block. It never looks at readOnly. The ribbon button calls it directly, so the read-only state during a script run is skipped. The fix is to return early unless CanCut() allows it. CanCut is probably where the context menu already gets its enabled state, so the ribbon and the menu would agree. PasteFromClipboard only returns when CurrentCell is null, so I add readOnly to that same early return. I am putting the checks inside the methods rather than disabling the ribbon buttons, because the methods are the shared entry point and a stale button state should not be able to get past them.

CanInsertRowAbove and CanInsertRowBelow both require that no columns are selected and that at least one cell is selected. Below also rejects the case where the last selected row is the NewRowIndex placeholder. On .NET the placeholder row gives an empty table a cell to select, but Mono's grid draws no such row. With RowCount at zero nothing can be selected, so both commands stay disabled forever. I will let RowCount == 0 pass both checks, still gated by !readOnly.

The insert method also bails out when SelectedCells.Count is 0. That check would block the empty case again, and it is redundant now that CanInsertRowAbove and CanInsertRowBelow guard entry, so I drop it. With no selected cells the min/max loop leaves loc at int.MaxValue for Before, or int.MinValue plus 1 for After. Both fail the range check, which allows loc from 0 up to Rows.Count. So when RowCount is 0 I force loc to 0, which passes that check against an empty table.

Tests should check four things. Cut leaves the table unchanged when the editor is read-only. Paste is ignored when read-only. On an empty grid, both insert directions are enabled and add exactly one row at index 0. On a non-empty grid, the existing rule that refuses inserting below the new-row placeholder still holds. The clipboard copy during a read-only cut also goes away, since the early return comes before CopySelection; that seems acceptable but is worth noting.